The Excel projection-conversion dialog has no test coverage. When no Excel instance is running, as under Mono, the job should refuse to proceed and tell the user that Excel does not appear ready, rather than failing silently or crashing. I want a test that pins down this user-facing message so regressions in that path get caught.

The PrjExcelParse dialog collects source and target coordinate systems, the column letters for northing and easting on each side, and a row range. On Accept it attaches to an already-running Excel through GetObject instead of starting one. Under Mono there is never a running Excel, so the code probably falls into its own guard and shows "Excel Does Not Appear Ready". I can't drive real Excel from this test host. The reachable, meaningful behaviour is therefore the refusal path. A reasonable user would see that path whenever Excel isn't open, so it is worth pinning down.

I'll follow the pattern of the other tests in PrjFormTests. I open a UTM84-10N drawing and show the form modally through HostTest.WhileShown. I fill SrcTxt/TarTxt with UTM84-10N and LL84, set columns B/A for the source and D/C for the target, and set rows 2 to 3 so input validation passes before the Excel check. Then I click Accept inside HostFileDialog.FileDialogAnswered to capture the message boxes. The assertion should be exact: exactly one message with that exact text. That way an earlier validation failure or an extra dialog would also fail the test.